Two problems in the analog debug tool. First, stopping auto-query does not wait for the background polling loop to end. This happens when the button is clicked again, when the serial port is closed, when the device is disconnected, or when the user switches tabs. If the user restarts polling right away, two loops can read the serial port at once, and closing the port can race with a read still in flight. Stopping should leave no polling loop running. Second, calibration sends the wrong value for some inputs: entering 8.2 should send 820, but truncation can send one less.

Right now every place that stops auto-query only clears `_autoReadTag` and then sets `_autoReadTask` to null. There are four of them: the open/close serial handler, the connect/disconnect handler, the `btn_autoQuery` toggle, and the tab-change handler. The loop running inside that task probably checks the flag only between iterations. So when the handler returns, the old task may still be in the middle of a read or sleep. Clicking start again creates a second task while the first has not exited. In that window two loops talk to the same serial port, and their request/response pairs can interleave. Closing the port has the same problem: the old loop may still be using it.

The fix is for each stop path to wait until the old task has actually finished before it nulls the reference. A plain `Task.Wait()` on the UI thread is risky. If the loop marshals anything back to the form, such as updating text boxes or writing the log through Invoke, a blocking wait deadlocks. So I'll wait in short slices, `Wait(10)`, and call `Application.DoEvents()` between them. That way the loop's UI callbacks can still be processed while I wait. It is re-entrant, and a click could in theory be processed during the wait. But the stop paths run quickly, and the serial/connect handlers already disable their buttons first, so I accept that. I'll put the same wait line in all four stop paths, and guard it with a null check because the task may never have been started.

The calibration bug is floating-point truncation. The value is formatted with "00.00", parsed back, multiplied by 100, and cast to long. For 8.2 the product comes out slightly below 820, so the cast truncates it to 819. Wrapping the product in `Math.Round` before the cast fixes it. The existing 12.5 case happened to be exact, which is why the bug went unnoticed.

The tests need to pin down several things. After starting auto-query and then closing the serial port, the captured `_autoReadTask` must already be completed. The same must hold after starting auto-query and then disconnecting the device. Stopping and immediately restarting must leave the previous task completed, so the two loops never overlap. Switching away from the first tab must also complete the running task. I'll grab the task through reflection before the stopping action and assert `IsCompleted` right after it, with no waiting in between. The calibration test should switch its input to 8.2 and expect "value 820" in the device log. That input fails under truncation, so the test actually exercises the rounding.

The existing `AssertPollStopped` checks stay as they are.